The message dispatcher is hard to read and maintain. The delegate fields behind the static and per-task `onMsgNotify` events have single-letter names, `j` and `k`, that say nothing about what they hold. The message-type switch in the dispatcher task matches on bare numbers, some with comments and one (12) with none. Please give the event backing fields descriptive names and make the switch refer to message types by name instead of magic numbers. Behaviour must stay exactly the same: each message type still goes to the same handler, and event subscription still works as before.

Right now the outer class keeps its static notification subscribers in a field called `j`, and the nested `DispatcherTask` keeps its own subscribers in `k`. The custom `add`/`remove` accessors and the `OnMsgNotify` helpers read and write those fields directly. I'll rename both to `msgNotifyHandlers`. Giving them the same name is fine in C#. Inside `DispatcherTask`, the instance field hides the outer static one, so the nested accessors and `OnMsgNotify` keep using the per-instance delegate. That matches the existing doc comment saying these handlers are separate from the static `onMsgNotify`. I still need to check that nothing else in the file refers to `j` or `k` as these delegates, so no reference is left behind.

The switch in the decode loop compares `decoder.getMessageType().getType()` against the literals 4, 5, 8 and 12. Three of them carry comments naming PUBACK, PUSH and ONLINERESP, and 12 is routed to `processFileResp` with no comment at all. I'll replace the literals with `MessageType.PUBACKValue`, `MessageType.PUSHSUBSValue`, `MessageType.ONLINERESPValue` and `MessageType.FILEOPERRESPValue`. Case labels must be compile-time constants, so I need to confirm these members are `const` and that their values are exactly 4, 5, 8 and 12. The one I'll check most carefully is the constant for 5. The old comment calls it PUSH, but the constant is named PUSHSUBS, so I must be sure it really equals 5 and is not a different push-related code. A mismatch would silently send push requests to the default branch. The case that invalidates the session is not touched.

A test should feed the dispatcher a decoded message of each of the four types and check that the matching process method runs. It should also subscribe and unsubscribe handlers on both the static event and a `DispatcherTask` instance, and check that each fires only its own subscribers.